Leaving a map is announced too late. The leave event for the current map fires only on the frame when the new map loads, so anything tied to the old map keeps running after a map change starts. Listeners need to hear about the leave as soon as the change begins, so they can stop and clear the old map's state first.

Today changeScene only records loadingMapId and sets IsChangingScene. On the next frame, the update step raises UPDATE_MAP_LEAVE if CurMapId is non-zero, then parses the new map and sets CurMapId. MapControl now listens for this event and stops and resets the map elements on leave. With the current timing, the old map's elements run for a frame after the change starts. There is a worse risk too: trap messages for the new map may arrive in that gap, and the late reset would probably wipe them. I move the leave raise into changeScene, ahead of setting loadingMapId. CurMapId still holds the old map there, so the CurMapId != 0 guard still means the very first load raises no leave. I update the doc comment to match the new timing.

One edge case: if changeScene is called twice before the load frame, leave fires twice. I need to check that stop and Reset on the map elements are harmless when repeated. A test should check three things. Leave is raised synchronously inside changeScene while CurMapId is still the old map. It is not raised when CurMapId is 0. UPDATE_MAP_ENTER still comes only after the new map is parsed.